Two bugs in the battle skill bar. When a skill chain is force-ended, its button plays the "skill started" feedback as if the chain had just begun. It should only refresh its icon back to the chain's first skill. Also, refreshing energy fails on any button that was never given a chain. Both cases should behave sensibly.

In OnSkillForceEnd, the button whose mSkillChain matches the ended chain calls OnSkillStarted. Every other button only refreshes. That is a copy of the start handler. An end event should not replay start feedback. The ended button should call OnSkillChanged, as the others do, so its icon goes back to the chain's first skill. I assume OnSkillChanged reads the chain's current skill after the reset, but that still needs a look. I am keeping the loop and the match on mSkillChain. I am not adding a separate reset method, because the existing refresh path already covers it.

The energy refresh loop dereferences item.mSkillChain unconditionally. The comment says every button must have a chain, but Init can leave a button without one, so that loop throws. I will add a null check before GetCurPowerNeed and update the comment. Tests should check two things. A force end must not trigger start feedback on the ended button. An energy refresh with a chainless button must skip it without error.